The shop screen no longer matches the rest of the project. The project has moved to a shared set of integer weapon type codes, renamed its button component, and renamed a parameter on the bundle confirmation popup. The shop still uses the old weapon-type enum, the old button type and the old argument name. Please bring it in line so it builds against the current code. Behaviour must stay the same: a requested weapon category still opens its matching tab and toggle, and the bundle popup still gets the same true/false for affordable and unaffordable bundles.

When the shop opens on the weapon tab, the screen switches on `AccessWeaponType`, an int. Each case label casts a member of `EnumWeaponType`: Explosive, Knife, Pistol, Rifle, Shotgun, SMG, Sniper. Each case then calls the matching `DisplayItem.TabX()` and selects its toggle. Other screens now switch directly on `ConstWeapon` codes. The weapon icon display and the new `UtilWeapon` helpers work this way, and `EnumWeapon` is defined in terms of those codes. Those other switches compile, so the `ConstWeapon` members are compile-time constants and can be used as case labels. I'll use them directly rather than casting through `EnumWeapon`. `AccessWeaponType` is already an int, so no cast is needed, and this matches how the other screens do it.

The main risk is in the callers. Whoever sets `AccessWeaponType` must already pass values that match the `ConstWeapon` codes. Some callers may still compute it from the old enum, whose numbering may differ. If so, the switch would quietly open the wrong tab or none, whatever the default branch then does. I still need to look at every place that assigns it.

The button fields (`ButtonBack` and the four tab buttons) change to the renamed button type. I should confirm the inspector references survive the rename. `PopupShopConfirmBundle.ShowBundle` now calls its boolean `isPopupCloseAfterConfirm` instead of `isAvailable`. I'll keep the values exactly as they are: true in the first branch, where `BuyBundle` runs, and false in the other, which shows `ShowCostNotEnough` for the price type. Only the argument name changes.

A test should cover several things:
- Each of the seven weapon codes opens the right tab and selects the right toggle.
- The popup receives true when the branch leads to `BuyBundle`.
- The popup receives false when the branch leads to the cost-not-enough message.